The exercise animation forms build their GIF paths from the application directory with a hard-coded backslash separator. The GIFs sit beside the executable, but on platforms where backslash is not a path separator the Bitmap constructor throws and the form cannot be built. The forms should find their GIFs on those platforms as well as on Windows.

Today Vertical_Leg_Raises loads leg_raisesb_on_sb.gif in its constructor. It then swaps between that file and leg_raisesb_on2_sb.gif when the view is toggled on viewcounter. Each path is strAppDir plus a literal that begins with a backslash. Anywhere backslash is not a directory separator, that string names a file that does not exist. The constructor then throws, as the existing comment warns, so the form never opens. The other exercise forms (Chins, flyes, Leg_Raises, Smith_Bench_Press and the rest) build their paths the same way and need the same fix.

I could rewrite every call to use Path.Combine. The smallest consistent change, though, is to switch the leading separator to a forward slash, which Windows also accepts. That keeps each line's shape. Locations, frame widths, delays and the viewcounter toggle stay exactly as they are. Whether strAppDir already ends with a separator still needs a look, because a doubled slash would be harmless but untidy. A test should construct the form and toggle views with the GIFs beside the executable, and it should not throw.